The inspector tests carry job codes in their names and summary: the class summary says "E1 to E4", and each method name starts with a code such as E1_, E2_, E3_ or E4_. Those codes point to a numbering that nobody reading the test suite can look up. They make the names longer and the summary vaguer without telling a reader anything. The player job tests and the renamed scene schedule and cross-fade tests are being cleaned up the same way. The inspector tests should read on their behaviour alone: a plain summary and plain descriptive method names, with no job codes.

Right now InspectorTests describes itself as "The editor jobs (E1 to E4)" run through the host's inspect, set and press commands. Its test methods are named with those codes in front. Both GDKSettingsValidatorsJudgeTheirFields and BundleIdentifierHoldsTheBrandsToken carry E1_. EMSettingsInspectorGatesButtonsRenumbersAndFillsIDs carries E2_, StoreManagerTakesConsumablesFromNPSettingsWithTheirBillingIndex carries E3_, and NotificationTitleShowsTheProductName carries E4_. The descriptive part of each name already says what the test pins down, so the code adds nothing. It just ties the suite to a list that isn't part of the project's readable material. The player tests (J2 to J20) and the old MendTests have the same problem and are being fixed alongside, so these names should match them.

I'll drop the "(E1 to E4)" aside from the summary and keep the rest of its sentence. I'll strip the prefix from each method name and leave the remaining words exactly as they are. I could renumber the tests or put the codes in a trait or attribute, but that keeps the reference nobody can resolve, so plain names are better. The test bodies, InlineData rows, assertions and Session usage stay untouched. This is a naming change only.

The main risk is something that selects tests by name, such as a filter pattern on "E1_" or a script that lists jobs. That still needs a look across the project, and any match has to be updated. Two tests shared the E1_ prefix, so I'll check that no two names collide once the prefix is gone. They don't, because the descriptive tails all differ. No new test is needed. After the rename, the suite should run the same cases and the Theory rows should still bind to their parameters.